The behavior that spawns falling effects around the player no longer compiles. The player's API has been reorganised: the grounded, climbing and climb-direction queries, the hold-transform accessor and the world-velocity lookup it used are gone. I want it working against the current Player again, with the same behavior. Effects should still spawn above the climb grip when the player climbs up. They should still lead a moving player, and they should still fall back to a raycast below the player when climbing down or airborne.

Today the behavior asks the player for IsGrounded(), IsClimbing(), ClimbDir() compared against PlayerClimbing.ClimbDirection, GetHoldTransform(), and World.GetVelocity(player.transform). Those members belong to the old player shape. Other code, such as CinematicSideOffset, has already moved to the reworked Player, using InClimb, InWater and GetIsTryingToMove. So this file is simply left referencing members that are probably gone. The cause is the API move, not a logic fault. I'll keep the logic identical and only swap the queries. IsGrounded() becomes the isGrounded field. The climb checks become InClimb together with m_climbDirection against the ClimbDirection enum, for both the Up case choosing the spawn top and the Down case forcing the downward raycast. The hold transform becomes GetClimbingAttachPoint(). The lead offset uses player.velocity, still flattened with the (1,0,1) scale. IsFalling() and GetCenter() are kept, so I need to confirm they still exist on the new Player.

I'm deliberately not adding an adapter on Player that mimics the old method names. That would preserve a dead API, and the rest of the project is migrating call sites directly. Things to check: ClimbDirection is now a top-level or Player-accessible enum, and player.velocity is world-space, as World.GetVelocity was. If velocity is local, or lags a frame, the lead offset drifts. The operator precedence in the fallback condition, && before ||, stays as it was. A test should place a player climbing up and check that the top position is the attach point plus startHeightFromPlayer upward. It should also check that a moving grounded player with leadPlayer set gets a horizontal-only offset proportional to leadAmount.